The error log file is located from the assembly's CodeBase, which may come back as a URI rather than a plain file path, so writing Error.txt beside the program can fail. The log should land reliably in the program's own folder.

Right now the `path` field takes the directory of `Assembly.GetExecutingAssembly().GetName().CodeBase` and appends "\\Error.txt". CodeBase is meant as a location URI, and where it comes back in "file:///..." form, GetDirectoryName probably keeps the scheme, so any later file call on `path` fails or points somewhere odd. `Location` gives the loaded file's path directly, so I switch to that and keep the same "\\Error.txt" suffix. Stripping the "file:" prefix by hand is the other option, but it depends on how each runtime formats CodeBase.

The same CodeBase pattern appears in many other places (config files, SQLite database, images, sound files), and they all need the same switch so every path resolves one way. One edge case is that Location can be empty when an assembly is not loaded from a file. A test should confirm `path` has no URI scheme, sits in the assembly's folder, and that Error.txt can be created there.